The engagement game UI assumes every game type has its own panel. Starting or leaving a game whose slot has no panel fails. The constellation game should run on the shared engagement game screen without requiring its own dedicated panel. Its test should check only what still applies.

Today the engagement game UI controller looks up `gameUIs[(int)type]`, stores it in `cur`, and calls `cur.StartGame(runner)` straight away. `TryExitGameUI` likewise calls `cur.TryEndGameUI()` with no check. If a game type's slot is empty, both calls dereference null. The constellation game is probably losing its dedicated panel, so this path would break as soon as that game starts. I am guarding both calls on `cur != null`. That is simpler than adding placeholder panels for every type, and it lets any future panel-less game use the shared screen too. An empty slot still assigns null to `cur`, so a later exit stays a no-op and never touches a stale panel from an earlier game.

The constellation test currently finds `ConstellationGameUICtr` under the engagement UI. It asserts the panel is active and reads its private `runner` field by reflection. Those assertions must go. The test should still check that the UI state is `EngagementGame` and that an `EngagementGameUICtr` exists. The sky corner and NPC actor checks on the runner stay as they are. Other references to the constellation panel probably need a look too.